When buying an item in the store, the confirmation window always shows a hardcoded price of 10 gems, whatever the item is. It should show the price the server actually charges for that item. After a successful purchase, that price should also be deducted locally, so that the gem count in the HUD matches what the player paid. Right now the displayed cost and the local balance both drift from the server.

Today `Buy` opens `ConfirmationWindow` with `new ItemCost(InGameCurrency.gem, 10)` for every item. `ItemQueryCallBack` only acts on the result: equipment refreshes its tab, and coin packs credit coins and report them as earned. Nothing is ever deducted on our side. The server charges according to its exchange rate, which is available as `ZallaDexLogin.GameServer.ExchangeRate`. So I look up the entry whose `to` matches `itemData.itemName` and build the cost from its `from` currency and its `pay` amount. `from` is a string, so I parse it into `InGameCurrency`. I keep the result in a field, because the callback runs later and must pay the same amount that was shown. In the callback, after the error check, I call `MjSave.pay(price)`.

This assumes every store item has a matching rate and a valid currency name. If it doesn't, `Find` returns null and reading `rate.from` throws, so missing rates probably deserve a look. The test should open a coin pack that is not the first one and check that the window's Cost label shows its real price ("15 鑽石"). After confirming, it should check that coins rise by the pack amount both locally and on the server, and that the HUD gem label drops to "55".